There is no way to get real riders into a test match. The scene helpers can build a Game and its stage, but not the riders a match runs with. Without them, nothing that happens while a rider is alive can be tested: merging the bike's meshes, the AI steering away from walls, reporting to the HUD. Tests need a way to ask for a given number of riders, each placed at a respawn point and registered with the game. Each rider must come with everything Player expects to find, so its scripts run as they do in play.

Today the scene helpers stop at the Game and its Stage. Game() hands back a match object, and there are small helpers for inactive objects, named children and setting private fields. None of this builds a Player, so anything that reads the game's players, or any Player code that reaches for its trails, effects, sounds or AI controller, has nothing to work on. Player has many serialized fields that the real prefab fills in the editor. Left empty, they would probably throw as soon as the rider wakes or runs.

I'll add a builder that takes a count and returns that many riders. It starts from Game() and sets enabled to false, so the match's own flow doesn't run and start moving riders or states on its own. Riders report to the single-play HUD, so the builder makes one from inactive objects, gives it player and jump GUIs, and assigns it to game.SinglePlayHud. Each rider is cloned from one prefab with Object.Instantiate at the matching Respawn-tagged object. It gets a PlayerConfig holding its index, a color index cast from that same index, and a name. The config also points back at the rider. The array then goes into the game's private "players" field through the existing Set helper. The count is limited by the number of respawn points. Asking for more would index past the array, and I think that is acceptable for a test fixture. The color cast also assumes the count stays within the enum's range.

The prefab is built once with Engine.NewPrefab and then instantiated, not built in place for each rider. That mirrors how the game spawns riders, and it keeps Awake-time behaviour on the clones. It is on the "Player" layer and carries a Rigidbody and a BoxCollider. For bike actions I could list the known BikeAction subclasses by hand, but then a new action would silently be missing from tests. So I go through the assembly and add every subclass of BikeAction. Where the type has a public "Sound" field, I give it a clip.

Trails need a "Wall" tag, a trigger BoxCollider, a MeshFilter and a MeshRenderer, since collisions and drawing both rely on them. A small generic helper builds the jump, fixed and mutable trail prefabs the same way. The jump-trail reference mesh gets a mesh with a three-element uv array, so code reading its UVs has data to read. The blitz box, teleport box (with an Animation), barrier, and up/down particle effects become children with the components their scripts probably expect. The prefab also gets an AIController. All sounds come from Resources under "Sounds/". I still need to confirm that clips named "Action", "Bike" and "Spark" exist there, because Load returns null otherwise.

Nothing else in this file needs to change. The builder reuses Game(), Inactive, Child and Set as they are, so only the new helpers are added.

The tests should pin down two behaviours that need a full rider. First, after one update, the bike child should have a merged Renderer that is disabled, where before the update it had none. Second, an AI-controlled rider should hold direction 0 on open ground and cover distance along z. When walls are then placed ahead of it and on one side, it should turn to direction 1 and still be running. For that test the rider's state is set to Running and OnTriggerEnter is sent with the terrain's collider, standing in for the engine's physics.